The secondary fairy shows the wrong look. When the pet type is Normal it turns on the Cherry object, and the red skins for the parrot, plant and eye pets. That red cherry look should appear only when the pet type is Cherry, so players see the skin they actually picked.

Right now the method that takes `pet` first turns off every object in its list. It then checks `pet == PetType.Normal` before turning on `this.Cherry`. Inside the switch on `selectedPet.nameKey`, the same check guards `ParrotSkinRed`, `PlantSkinRed` and `EyeSkinRed`. So the cherry/red visuals are tied to the wrong enum value. The fix is to compare against `PetType.Cherry` in all four places, since that value names the look directly. Remapping enum values would also shift whatever is stored or compared elsewhere, so I am not doing that. The other branches for each pet stay as they are.

I still need to confirm `PetType.Cherry` exists. I also need to confirm the code that picks or saves the pet type actually produces it, or the red skins will never show. After this, Normal no longer gets the red look. I have to check which branch, if any, Normal falls into for each pet. A test should build the fairy through the scene helpers. It should pass Cherry and expect `Cherry` and the matching red skin to be active, then pass Normal and expect them to stay inactive.